In SmartPopup's layout code, the height of the top and bottom strips of both popup frames (tall and small) is held in a variable called `tenth`. It is not a tenth of anything: the factor is roughly 3.4% of the width. The name misleads anyone tuning the layout. It should describe what the value is, with behaviour unchanged.

The layout code takes 90% of the screen width as `width` and multiplies it by 0.033768225 to get the height of the edge strips. Those strips are element 0 and element 2 of both the `tall` and `smal` rect arrays. The same value moves `y` past the top strip before the middle rect is placed. The variable is called `tenth`, but the factor is about a thirtieth. The name likely dates from an earlier proportion, and now it points readers at the wrong scale when they adjust the frame art.

I'm renaming it to `edge`, because that is what it sizes: the top and bottom edge rects of each popup. Every use is a local use inside this block, so nothing outside has to change. I'm keeping the constant, the rounding on the middle rects, the `midtall`/`midsmal` centres and the later ±2/±4 adjustments exactly as they are. Any test should only confirm that the computed Rects are identical to before, for a few screen sizes.